In the member consumption ranking report, if loading the member consumption data fails, the busy overlay stays up and covers the window until some later load succeeds. The user gets no message. A failed load should remove the overlay and say plainly that loading failed.

Right now the catch block in the background task of MemberConsumerRankings only writes the error to the log through LogHelper.WriteErrorLog. It uses the inner exception's message when there is one. It never sets IsBusyVisibility back to Collapsed, so the mask set for the load stays on after an exception, and the user sees a frozen window with no explanation. The fix belongs in that catch block: collapse the mask and show a dialog through MessageBoxHelper.ShowMessageDialog, using this.Title as the caption.

The catch runs inside the background task. Both the property change and the dialog touch the UI, so I marshal them through Application.Current.Dispatcher.BeginInvoke rather than setting them directly on the worker thread. Logging stays where it is and comes first. A test should force the query to throw and check two things: IsBusyVisibility ends up Collapsed, and exactly one error dialog is shown.